GameManager and the map-related scripts have small clumsy bits that make the code harder to read and trust. Integer texture heights go through a float floor. Zone counts are kept as floats and then cast back to int. One touch check tests the same flag twice. Instantiated objects get cast to GameObject for no reason. Several vectors are set to zero and then overwritten straight away. I'd like these tidied up across GameManager and the scripts that use the same patterns. Board layout, touch handling and map slicing must behave exactly as they do now.

Texture heights are the clearest case. The code wraps `source.height` in `Mathf.FloorToInt`. StageBtn, NormalBigmapManager and BigmapStageSetting do the same with the atlas heights. A texture's height is already an int, so each call turns it into a float and floors it straight back. That does nothing useful, and it suggests the value might be fractional when it can't be. For any realistic atlas size the round trip is exact, so assigning the int directly gives the same number.

The zone arithmetic in MapDataLoad needs more care. `maxWidthCube` is declared as float but is assigned `mapData.width / mapData.size`. Elsewhere that same expression goes into an int `wid`, so both operands are probably ints and the division already truncates. The code then takes `mapNum % maxWidthCube` and `mapNum / maxWidthCube` as floats and casts each to int. With an int `maxWidthCube` those become plain integer modulo and division. For non-negative mapNum the results match the truncated float results. The comment's worked example still holds: with 3 zones per row, zone 5 is mapNum 4, which gives column 1 and row 1.

There is one edge case. With a zero `size`, the first division already throws, so this change alters nothing there. BigmapChapterBtn has the same float-then-cast pattern for `partWidth` and `partHeight`, so I'll give it the same fix, and `totalButtonCount` becomes a plain product.

In the touch branch, the condition reads `Input.touchCount > 0 && touchOn && touchOn`. The duplicate is harmless, but it looks like a typo hiding a different intended flag. I checked the neighbouring logic: the branch cancels the touch and clears `touchOn`, and that only needs the one flag. So I'll drop the repeat rather than swap in another variable.

`Instantiate(failImage) as GameObject`, and the same for `checkImage` and `dragObj`, only makes sense if those fields are typed as plain Object. They are probably declared as GameObject. In that case the generic Instantiate already returns GameObject, and the `as` cast is simply redundant. I'll confirm the field types so the code compiles without the cast.

The `Vector3.zero` initialisers for `curScreenPoint` in DragOn, `mousePosition` in the drag handler and `curPos` in the edge scroll are dead stores, so each becomes a single declaration. In BigmapStageSetting, the temporary `curVector` and the redundant `.gameObject` before `GetComponent` go for the same reason. For a test, I'd pin down that MapDataLoad produces the same xPos and yPos for every mapNum in a sample map, for example 60/20 with a few zones, compared to today. I'd also check that the StageBtn and bigmap rects come out at the same y offsets, such as the 1024-high atlas example giving 860. Everything else here is type-level cleanup that the compiler checks.